When the hero-select timer runs out and the player hasn't picked a hero, the game auto-picks one at random. That pick can land on a hero the player doesn't own or that isn't available. It should only ever choose a hero the player could select by hand.

On timeout, MultiplayerSetupMatch marks the player ready. If no hero is selected, it calls SelectHero with an entry chosen at random from heroStatList. That list knows nothing about ownership or availability. The icon template does track this through unavailable, boughtHero and freeHero, and its manual selection path only calls SelectHero when the hero is bought or free. So the random fallback bypasses the rules a manual pick enforces. I could filter heroStatList inside the setup match, but that would duplicate state the template already owns. Instead I'll give the template a method that builds the list of heroes passing the same test as a click: not unavailable, and bought or free. It then picks one of those uniformly.

The setup match must guard against heroIconTemplate being null before calling it. If nothing is usable, no hero is selected, and heroRandom is still set. A test should confirm that the timeout never selects a locked or unavailable hero, and that an empty usable set selects nothing and doesn't throw.